The start, shop, challenges and game mode buttons sit on the start screen rather than the menu state. They stay on screen while a run is playing and during the game over. A player can press start or switch game mode mid-run, or tap start while the game over is being confirmed. These controls should appear only in the main menu. They should disappear as soon as a run starts, stay hidden through the game over, and come back when the game returns to the menu. The tests should drive them as a player would.

Today the scene wiring creates StartButton, ShopButton and the GameModeButtons under the StartScreen view's transform, and ChallengesButton likewise. Nothing ties their visibility to GameState. GameStateMenus already has one child per state, shown by activeSelf: 0 for the menu, 1 for playing, 2 for game over. The game tests check only those children, and one game test even taps start during the game over to prove it is ignored.

The simplest fix is to create these buttons under GameStateMenus' child 0, the "Menu" one. Its activation already follows the state, so the buttons show and hide with it without any extra per-button toggling. I prefer that to reacting to state changes in the StartScreen view, which would duplicate what the state menus already do. The challenges wiring needs the same move, and its summary comment should call it the menu's button.

The game test needs a helper that checks every one of these controls through activeInHierarchy, since the parent is what gets deactivated. It should assert they are all shown in the main menu, all hidden while playing and during the game over, and shown again after the reload. The old tap during the game over no longer fits, because no start control is on screen then. Instead I'll tap start twice before the frame that hides the menu, and rely on the existing GameStart hook count staying at one. Whether GameStart guards against a repeat from the menu state still needs a look. The versus helper also has to behave like a player. It should restart, wait a frame so the menu is shown, pick the mode with its button, and press start rather than calling GameStart. The later mode-switch check should likewise restart and wait a frame before tapping the mode button.